The popup message kinds are named inconsistently. Plain text popups are requested as "NONINTERFERENCE", "Message" or "toast" depending on who wrote the calling code, and the coin reward popup uses a shouty "COIN_PICK_UP" style. This makes it unclear which kind to pick and whether the kinds really differ. The popup kinds should be reduced to a small, clearly named set: one for plain text notices and one for coins gained. Every caller, including the item unlock and coin crediting messages here, should use that set, with no change to text, timing or rewards.

Today `unlock_machine_item` unlocks luggage, a backpack, a ticket to Japan, a ticket to Europe or a passport. Each branch shows a `NONINTERFERENCE` popup such as "Received\nPassport!", and the method then plays the "sell" menu sound. The coin crediting path further down has two branches. If `Application.loadedLevelName` equals `current_game`, it shows a `COIN_PICK_UP` popup for 5 seconds, starts `Add_Coin_To_Player` on the pan player and plays "sell". Otherwise, if PlayerPrefs has `current_game + "_total_coins"`, it shows a `NONINTERFERENCE` popup naming the game and adds the coins to that stored total.

The popup type enum is being tidied. The separate plain text kinds collapse into `SimpleText`, and the coin kind becomes `CoinsGained`. This file is one of many callers that would stop compiling, so the work here is a straight rename at each call site. The message strings, the 5-second durations and the surrounding logic all stay exactly as they are. I could keep the old names as enum aliases instead, but that keeps the confusion about which one to use. Renaming every caller gives one obvious choice.

Two edge cases need a look. First, if `PopupType` values are serialized on any Unity component or prefab, renaming or merging members may change the stored integers, so inspector-set popup types could silently shift. I should check whether anything serializes this enum. Second, `Message`, `toast` and `NONINTERFERENCE` probably behaved slightly differently inside `PopupMessage`, for example in layering, input blocking or look. Merging them may change how some callers' popups appear, so it is worth confirming that the single plain kind suits all of them.

All other callers must move in step, including `InAppBilling`, `IncentivizedRewardListener`, `InGameUserInterfaceBehavior`, `AdSystemForWorldTour` and any I haven't reached yet. A full project search for the old member names should come back empty. A test should pin down that every unlock item still produces its exact message and the "sell" sound. It should also check that crediting coins in the loaded game still shows the coin popup for 5 seconds and adds the coins. Finally, it should check that crediting another game still shows the plain text notice and raises that game's PlayerPrefs total by the given amount.